The "ID" button on the home button bar does not open the measure tool. Tapping it should open that tool, where two map taps set Ref 1 and Ref 2 and the action bar shows their distance and bearing. Back should close the tool.

Today `mbf_QueryFeatures` is 3176 and `IDSETTER` is 4284. Both are separate numbers from `S_QUERYID`. The label lookup keys the "ID" text on `M_buttonbarfunc.S_QUERYID`, and the home band's handling in ReactMainHome is meant to open the measure tool for that button. Code that builds or tests the button under the factory name or the home-band name therefore carries a value that `S_QUERYID` checks never match. I will make both names aliases of `S_QUERYID` rather than add parallel switch cases for each number, so there is one identity for the button. Both values, 3176 and 4284, stop existing as separate members.

This has knock-on effects I need to check. Any switch that already has cases for two of these names now holds duplicate case labels and will not compile. Anything that stores or compares the old raw numbers needs a look. `S_QUERYID` also has to resolve inside this enum.

The label lookup needs entries for the measure references: `ID_MEAS_REF` maps to "Ref 1" and `focuslock` maps to "Ref 2". The test should pin down four things. MainButton_4 reads "ID". After the two taps, the bar shows "Ref 1" and "Ref 2". The distance appears to three decimals in metres and the bearing in DMS. After back, the distance field is gone.